In the outfitter menu code, several local variables have names that mislead readers. The per-category dictionary of virtual good sets is called `character`. The category-to-sets map is called `tmp`. The energy values pulled from the upgrade elements for the current and next bike level are called `currentPrice` and `nextPrice`, even though the real charge comes from the progression rules. A comment there has to explain that mismatch. The pointless casts on those values make it worse. I want names that say what these values actually hold, with no change in behaviour, so the upgrade popup code is no longer confusing.

The outfitter code reads `_vem.m_modelSetGoodByCategory[modelCategory]` into a local named `character`, then copies its values into `vgsiList`. The dictionary is not a character. It is the set of virtual good sets for one model category, keyed by string. A reader who sees `character.Values` would reasonably expect a single character's data. A name like `setsOfCategory` says what it holds.

Further down, the code computes `maxLength` by walking every `EModelCategory` value and calling `TryGetValue` on the same `m_modelSetGoodByCategory` map, which is aliased as `tmp`. That name tells nothing. I will call it `setsByCategory`, which mirrors the per-category name above and makes the loop read naturally. The existing comment about `maxLength` staying `int.MinValue` and the array allocation throwing describes a separate concern. This rename does not touch it, so I leave it as is.

The real confusion is in the bike upgrade branch. That branch runs when `currentBikeLevel` is below the last index of `m_objectUpgradeInfoList`. For both the current level and `currentBikeLevel + 1`, it loops over `m_objectUpgradeElements`. It pulls the element whose key is `EUpgradeType.EUK_ENERGY` into an int and turns every other element into a display string. Those ints are named `currentPrice` and `nextPrice`, but they are energy values; the comment above the loop already says energy is the popup's first number. The actual charge is `cost`, from `PlayerProgressionInfo.GetCoinsRequiredForBikeUpgrade`. Because of the price naming, someone added a comment warning that the charge comes from the progression rules "not the listed nextPrice". Renaming them to `currentEnergy` and `nextEnergy` removes the reason for that warning. The comment can then simply say the charge comes from the progression rules for the next level.

I considered leaving the names and strengthening the comments. But comments that contradict identifiers decay, and the next reader still sees `nextPrice` passed straight into `ShowPopup`. Fixing the names fixes the source of the confusion.

At the `ShowPopup` call, the `(int)` casts on these values are no-ops because they are already `int`, so I drop them. The argument order stays exactly the same: current energy, current spec strings, next energy, next spec strings, `cost`, `bikeFrameKey`, `vgsi.m_setName`. This matters because the `BikeUpgradePopup` probably reads its arguments positionally. Swapping anything there would silently mislabel the popup. The misspelled `currentSpecStirngList` and `nextSpecStirngList` are also odd, but renaming them is a separate tidy-up. I leave them alone to keep this change focused on the price/energy confusion.

All the changed identifiers are locals, so nothing outside these methods can reference them. No other files change alongside this one; the popup's own parameter names may deserve the same energy wording, and I should check them for consistency. For testing, the behaviour to pin down is that the upgrade popup still receives the energy of the current and next levels in the same positions, and the `cost` from the progression rules. An existing test or a manual check of the upgrade popup values should come out identical. The category list building and the `maxLength` calculation should also produce the same results.